When the main menu is set up with a demo chapter enabled, the resume button can still appear if a current-chapter save exists. Demo setup should have the final say over the menu. A demo build must not offer resume, which matches how the menu behaves at start-up.

In this refresh-style method of mainMenu, SetupForDemoingLevel(enableDemoChapter) runs early, before ForceHideNewGameAndOptionsPanel and before LPCoreServices.DidFinishLoadingLevel. Later in the method, SetResumeButtonToVisible is called with whether "lpSave.txt?tag=curChap" exists. That call undoes whatever the demo setup did to the resume button. According to the comment I'm adding, Start already applies the demo setup last. This path runs it in a different order, and that is why the two disagree.

The simplest fix is to move the enableDemoChapter > 0 block to the very end of the method, after the resume-visibility block, and leave a comment pointing to Start's ordering. I'd rather not add a demo check inside the resume condition, because that would duplicate logic that SetupForDemoingLevel already owns. I still need to check that ForceHideNewGameAndOptionsPanel and DidFinishLoadingLevel don't depend on the demo setup having run first. A test should load the menu in demo mode with a curChap save present and assert that resume stays hidden. It should also check that in non-demo mode the button still follows whether the save exists.